The activity upload tests assume the fake server's "activities" collection contains only their own upload. That assumption breaks whenever that collection also holds other activities, such as other users' rides or seeded entries. The assertions should pick out the test's own activity so the tests stay reliable.

Both tests currently look at the whole "activities" array on TestApp.Server. The first calls Single() with no filter and then checks that the Id is 6001 and the UserId is the logged user. The second asserts that exactly one element exists. Any extra activity makes both fail. Such entries could come from seed data, probably needed by other tests like the virtual-partner ride test that uses a user's uploaded ride. They could also come from another user's record. Neither case is an upload bug.

I'll narrow each assertion rather than clear the shared data, because other tests probably rely on it. The first test selects by UserId matching the logged user. The second asserts a single activity with Id above 6000, which assumes newly uploaded activities get ids from 6001 up and seeded ones stay at or below 6000. That id range is something to confirm against the fake server. The tests should still catch a duplicate upload, since two matching entries fail Single.